When a case's last document is deleted, a new document is added to the same case, and the deleted one is then restored from the trash bin screen, two documents in the case can end up with the same document number. Every document in a case should keep a number that no other document in that case shares, including after a restore. Duplicate numbers make documents ambiguous to find and to refer to.

The scenario here is specific. A document is imported into case 1001 and then deleted, so it sits in the trash bin as the case's highest-numbered document. Another document is then imported. If numbering only looks at live documents, the new one probably reuses the trashed document's number. Restoring it from the trash bin would then leave two rows with the same DocumentNr. The cleanest fix is to give a new document a number past every document the case has ever had, including those lying in the trash bin. Renumbering the document on restore would be the other option, but the restored document should keep its original number, and the test asserts that it does. The code that computes the next document number and the trash bin restore path both still need a look, since those sit outside this file.

The test should follow the user's path, not call a service method directly. It opens the trash bin screen through SearchTrashBinController with a mocked main form and searches for "kastet". It activates the single row it finds and clicks the "Restore fil" context menu item. After that, FindLimitedForCase must contain the deleted document's original number, and the list of numbers must hold no duplicates. Driving the real form also covers any numbering logic that lives in the restore handler.